The bending calculators (single-reinforced, double-reinforced, and at least one other) take their concrete strength from the characteristic value fck, not the design value fc. Shear and the rest of the code use fc. For C30 this gives x = 75.0 mm and M = 164.9 kN·m instead of 105.4 mm and 159.1 kN·m, so bending results are unconservative. Bending calculations should use the design compressive strength like everything else.

Right now the material table holds a separate fck array, exposed through getFckOfConcrete. Several concrete-type setters in the bending classes assign fc from it, and comments in the code even point out the mismatch with shear, which uses getFcOfConcrete. Because fck is larger than fc (20.1 vs 14.3 at C30), x comes out too small, and the calculated capacity and reinforcement ratio limit (ρmax depends on α1·fc/fy) are off in the unsafe direction. Nothing else in the project probably needs characteristic strength, so I'd rather delete the fck array and its getter than leave a tempting wrong accessor around. The fix is then just switching each setter to getFcOfConcrete and dropping the now-misleading comments.

Removing the getter means the UserDefine defaults test has to stop asserting 20.1. The slab test relied on class defaults, so I'll set C30 and HRB335 explicitly to make its intent clear. The UI test should pin down the single-reinforced C30 case (x = 105.4 mm, M = 159.1 kN·m, ρmax 2.6%) and a double-reinforced case (x ≈ 93.8 mm, M ≈ 197.9 kN·m), so a regression to fck would show.